Exported record tables carry no per-record time, so a reader of a report cannot tell when each sample was taken without working it out from the other columns. Records should gain a time column, and the split-report test must still find all 426 records in order.

The split-workbook test reads every line of report.xlsx, report_1.xlsx and report_2.xlsx. It picks out record rows as those with exactly 6 values and a numeric first value. It then expects the indexes 1 through 426 in order. Once the export puts a time value into each record row, probably in the second position, record rows have 7 values. The old filter then matches none of them and the assertion fails.

Raising the count to 7 is not enough on its own, because cycle or step rows might also come out with 7 values and a numeric first cell. Those would slip into the sequence. A time value is written with colons, so I also require v[1] to contain ":", which ties the filter to record rows specifically. Step rows may also carry a colon-formatted duration in that spot, and that still needs a look. The other tests have to follow the same shift. The mAh cell moves from column 5 to 6. The last-record check in the text output should accept 426 with or without ".000", since the record index may now print as an integer.